The keep-alive sent by the robot connector goes out with a miscellaneous parameter id of 0 when no id is passed, so the robot never gets it under the connector keep-alive type. The tests also never exercise a real port search and connection, and they do not give the server a local folder to work in. I want the keep-alive to arrive correctly by default, and I want tests that prove it and that cover a live connection.

Right now Robot_connector_keep_alive builds a one-byte packet holding 60 and passes parameter_id straight to Robot_send_miscellaneous. That parameter defaults to 0, so the normal call sends the keep-alive under id 0 and not under the connector_communication_keep_alive entry of MiscellaneousType. I am keeping the explicit parameter so callers can still override it. When it is 0, I look up the id through Enum_dictionary("MiscellaneousType"). I prefer this to changing the default value, because the numeric id comes from the enum dictionary and should not be hard-coded. In the keep-alive test, after Robot_dummy, I assert that robot.Now["misc_2"] holds exactly { 60 }. That pins both the routing to that slot and the payload byte.

The connection test stops after checking the robot type, and the real search path is never run. I am adding a call to Manager.Find_robot on the robot's port. The test then polls Is_connected for up to 50×100 ms, disables periodic communication, and waits a second so the thread can finish its round. After that it asserts that the robot is connected and that the type is still RC_robot. That search probably touches the server's temp and user-settings folders. So the Robot constructor now creates "Temp" and "User Settings" under Folder and points Manager.Application_local_folder_path at Folder with a trailing separator.